The test helper that answers dialogs during add-in tests cannot follow a chain of dialogs. When an answer clicks a button that opens another modal dialog, such as a confirmation or a save prompt, the new dialog gets the same answer again instead of the next queued one, so the test stalls or answers wrongly. A form that stays open after its first answer is also never looked at again. I also need a simple way to type a file path into a save or open dialog and confirm it, so that tests which save a report to disk can run unattended.

Right now `Dialogs` polls `Application.OpenForms` every 50 ms on a timer and calls the answer at the head of a queue synchronously from `Tick`. It only dequeues after `Peek()(Form)` returns True. If that answer presses a button whose handler shows a modal dialog, the answer does not return until the nested dialog closes. In the meantime the nested message loop keeps firing the timer. The next tick finds the new form and hands it to the same head-of-queue answer, because that answer has not been dequeued yet. `Handled` is a plain set that is filled on success or on the unanswered close, so a form that was answered once is skipped for good, even if it is still open and expects more input.

I take the answer off the front before calling it. A dialog it opens in turn then meets the next answer. If the answer returns False, I put it back at index 0 and drop the `Seen` entry I added optimistically, so the order and the log stay right. A List fits this better than a Queue, because of the `Insert(0, …)` put-back. I also stop calling the answer from inside `Tick`. Instead `Tick` does `BeginInvoke` on the form, so the answer runs after the tick has finished its loop over the snapshot of open forms, not in the middle of it.

`Handled` becomes a dictionary holding the time each form was last answered. A form that is still visible 500 ms after its last answer is eligible again. This covers forms that stay open across several steps, and answers that declined. I stamp the time before posting the invoke, so one form gets at most one pending answer per window instead of one per 50 ms tick. Between the tick and the invoke the form may already have closed, so `Answer` checks `Visible` again first. With no answers left, I still record "unanswered" and close the form. Because the entry now expires, a form that refuses to close is visited again, where before it was visited only once.

For saving to disk I add a `FileName` answer that can be queued like the others. It looks for a drop-down `ComboBox`, sets its text to the path, and presses "Save", falling back to "Open". It returns False when there is no such box or when the form is a `CustomizedForm`, so that the project's own forms are left alone. Returning False means the answer waits for the right dialog rather than being used up.

Tests should pin down three things. A report saved through the dialog in non-interactive validation actually lands at the typed path. A validation report opened and handled through one answer shows the expected grid rows and selection. A clean plan's "No" prompt is the only thing recorded in `Seen`. A chained case, where one answer opens a second dialog that the next answer handles, would confirm the ordering directly.